There's no automated coverage for the main menu's Cambio Centro Resultado option. A user picks a result centre in the centre picker, and the session should then move to the work (obra) that owns that centre, provided the user is allowed into that work. If this breaks, users silently stay on the old work and post data to the wrong place. We want a UI-level test that exercises the real menu and picker and checks that the session's current work follows the chosen centre.

The menu item CambioCentroResultadoToolStripMenuItem on FormMenuPpal opens FormBGlosas2 as the picker. From the session globals VELTEVIK_Obra and VELTEVIK_CResultado, it probably sets the work from the selected centre. Nothing pins that behaviour down today. I'll follow the pattern the other UI tests use. Iniciar() gives a fresh session. I seed a work OBG19 in mobras whose CResultado is CRG19, and grant ADMIN access to it in admin_usuariosempobras, so the "one the user may enter" condition holds. The Dialogos hook drives the picker when it appears. I chose to add the centre through the picker itself, by filling TxtCResultado and clicking ButtonGrabar, rather than inserting it directly. That way the test also covers the picker's own add path. It then selects the CRG19 row in DGVBuscar and clicks ButtonSeleccionar.

The assertion is that VELTEVIK_Obra becomes OBG19 after PerformClick on the menu item. Other tests share these globals, so I save VELTEVIK_Obra and VELTEVIK_CResultado first. I restore them in a Finally along with disposing the menu form, so a failure doesn't leak state. The AlVer handler ignores forms that aren't FormBGlosas2, so any other dialog the menu opens passes through. A case where the user lacks access to the work isn't covered here and may be worth a later test.